When Enter goes in front of a picture so that the picture's line moves down, the text below it does not appear where it now stands. That area stays blank even though the text has moved. The text below a moved picture line should be painted at its new position, so editing above pictures never leaves text missing from view.

The test types "Top\r\rBelow", selects index 4 and clicks command 2023u, which probably inserts a picture on the empty middle line. It then presses Home and types a carriage return in front of the picture. The test already checks that the picture's line keeps its height after this. It does not check that the text after it, "Below", is drawn at its new place. The likely cause is that after the line with the taller picture shifts down, only part of the control is invalidated, so the pixels where "Below" now stands keep the old background. I still need to look at how the editor's invalidation handles lines that move by more than one text line's height, and repaint from the changed line down.

For the test, I take the position of character index 7 from GetPositionFromCharIndex right after the Enter. Using app.Seen, I sample a 30 by 10 rectangle starting 2 pixels below that point. I assert that at least one pixel there is not white, which means the glyphs are really painted and not just laid out. I update the comment to say the text below is drawn where it now stands. The rest of the scenario stays as it is.